The 360° video view model cannot currently be set up from a guide item's content. When the guide opens a 360° video, the page needs the item's title, long description, cover image, earphone requirement and auto-start setting. It also needs a web player for the video's address. That player must tell the app when playback starts, pauses, ends or fails, and the app must be able to start and pause it. Without this, 360° videos cannot be shown or controlled like the other media content, and the page and buttons cannot react to playback state.

The view model already exposes Video360HtmlContent and DisplayContent with private setters. It also relies on callback commands and display flags such as RequireEarphones, CoverImage and ShowBigPlaybackButton. Nothing fills these from a GuideDisplayContent. I want one constructor that takes the display content, the page callback, the button command and the remote JS callback, and derives everything else. The settings come from the Video360Content that GetContent() returns: Url, AutoStart and LongDescription, plus Title from the Content base. RequireEarphones comes from the display content, and the cover image probably comes from its DisplayImage. The big playback button only makes sense when the video does not start by itself, so it is the inverse of AutoStart.

The web player is a plain HTML video element passed through HtmlHelper.PrepareForView. Its events post JSON status codes via doOnDevice: 6003 for playing, 6004 for pause, 6005 for ended, 400 for error, 100 for waiting and 200 for canplay. The page defines startPlayback() and pausePlayback() for the app to call. requestSensorPermission and doOnWebClient are empty, because the shared JS bridge probably calls them. I HTML-encode the Url so a quote in an address cannot break the src attribute. Building the HTML is guarded by initWebContent, so callers that only need the texts and flags skip it.

For edge cases, a null display content, or content that is not a Video360Content, must not throw. The flags are still set, while the title, description and HTML stay unset. Tests should check that Title, Description and ShowBigPlaybackButton follow the content, that ShowCoverImage follows whether there is an image, and that the HTML is null when initWebContent is false. With initWebContent true, the HTML should contain the encoded Url and the status codes. Callers that create this view model still need to pass the new arguments.